The admin log test reaches past the UI: it calls the log GUI's send handler directly. It never checks that the showlog key actually opens the viewer, that the error appears in it, or that the viewer's send button uploads the log. The test should walk through that path the way an admin would.

Right now the test logs an error with Debug.LogError and then calls RalroRoSingleton<LogManagerGUI>.Instance.OnSendButtonClick() directly, waiting for the server store to hold a log that contains the message. That shows the upload works. It does not show that an admin can reach it. If the showlog binding broke, or the viewer stopped showing its send button, this test would still pass.

I'd rather drive it through input. First I assert that no "SendButton" object exists before the key press. Then I press the key that UserData.GetKey("showlog") returns and run a couple of frames. I check that the viewer's LogText contains the message, then find the button by name and invoke its Button.onClick. That last step needs UnityEngine.UI. The name lookup ties the test to the button being called "SendButton", and I'm fine with that trade-off. The frame count of two is probably enough for the viewer to be built, but whether the GUI opens in one frame or two still needs a look.